Highlighting tokens for a mail preview field are put together by two separate pieces of code: a helper in the preview controls and a private routine in the normal mail view presenter. The two can drift apart and highlight a field differently depending on the path. There should be one authoritative implementation, so that field highlighting stays consistent everywhere.

Right now the preview list widget wires m_onGetHighlightingTokesForField to a fresh CommonMethods instance's GetToken. That method merges the global tokens under the empty-string key with the tokens for the given field. It skips nulls, drops duplicates that match on value, objColor, objSearchMode and objRegexTemplate, and logs any exception. NormalMailViewPresenter has its own private GetToken that builds a token list for a name in a similar way. Two copies of the rule is the problem. I keep the presenter's version as the source of truth because the presenter already owns highlighting for the mail view. I make it internal and have the widget call it directly on m_mailPresenter. That also lets the widget drop its using of SysPreviewControls.Classes.

I keep CommonMethods.GetToken so other callers don't break. It becomes a thin delegate that creates a NormalMailViewPresenter, so it needs a using for the presenter namespace. I still need to confirm the presenter's rule for null dictionaries, the empty key and duplicates matches the old helper. If it doesn't, callers of CommonMethods will see different tokens. I also need to check that the new reference from SysPreviewControls to the presenter namespace builds and that creating a presenter there has no side effects. A test should cover a null dictionary, global-only tokens, field-only tokens, both merged, and duplicates removed.